When a protected profile is opened with a wrong password and the user declines to re-enter it and confirms exit, the program should simply close. Today that path misbehaves: it can end in exceptions during the main form's Load. If the user cancels the exit instead, the app should stay open normally. A regression test should cover both answers.

Today, when the user gives up after a wrong password, FormPassword calls Form.ActiveForm.Close() twice and then Application.Exit(). That relies on FormPrincipale becoming the active form after the first close. If no form is active at that moment, ActiveForm is null and the second call throws. Even when the close works, the file loader goes on reading the stream after ShowDialog returns. The Load handler then goes on with the update check, row numbering and the dirty-flag reset against a disposed form. On Mono these exceptions are written to Console. I plan to have FormPassword close only itself and then call Application.Exit. After the dialog returns, the loader checks TabellaVoti.IsDisposed, and if it is, closes SR and returns. In Load, the update check is guarded with !IsDisposed in all three branches, and Load returns early before the shared post-load steps.

The test creates a password-protected "mario" profile. It scripts these answers: password "abc", OK, then No to re-entry, then either No or Yes to the exit confirmation. It checks the sequence of dialog titles and that the main form is disposed only when the answer is Yes. It also redirects Console.Out and asserts nothing was written, since that is where Mono reports Load exceptions. The original writer is restored in a finally block.